The player status clamp limits critical rate and block rate using general-purpose rate parameters instead of player-specific caps. The clamp should read the player crit and block caps from the common parameter table, so designers can tune player limits without affecting other uses of those rates.

In the status-clamping extension, I cap MTR_CRITICAL_MIN and MTR_CRITICAL_MAX at RATE_CRITICAL, and BlockRate at RATE_BLOCK, both read through CommonParameterLoader.getFloatData. Those keys look like generic rates, not caps. The common float parameter keys are being renamed and realigned across the project. Knockback, stamina, chat, attack correction and overhead collider lookups all move to descriptive names. For this file, the matching entries are PLAYER_CRIT_CAP and PLAYER_BLOCK_CAP. The clamp logic itself stays the same, only the keys change.

I could keep the old names as aliases, but that would leave two meanings in the table. Renaming the enum members and every call site together is cleaner. Other references to RATE_CRITICAL and RATE_BLOCK elsewhere probably need a look, because the compiler will flag any that remain if the old members go away. A test should check that crit min, crit max and block rate above the configured player caps are lowered to exactly those values, and that values below them are left unchanged.